Popup vertical padding is currently derived from the nine-patch image's width instead of its height. Non-square popup nine-patches therefore get the wrong top and bottom padding. Vertical padding should follow the nine-patch height so popups lay out correctly for any frame shape.

In the PopupGameState constructor, PopupHorizontalPadding and PopupVerticalPadding are computed with the same expression, popupNinePatch.Width / 2 plus PixGame.PixelScale * 5. The comment above even says both paddings use the width. That looks like a copy-paste slip. It goes unnoticed when the nine-patch is square, because then width and height are equal. For a tall or wide frame, the vertical inset comes out wrong, and content can overlap the border or float too far from it. The fix is to use popupNinePatch.Height for the vertical padding. The five scaled pixels of extra spacing stay as they are, and the comment needs rewording to describe half the width or height. Height has to be reliable for this, including on images built from another PixImage, so that constructor probably should copy Height as well as Width.

A test should build a non-square nine-patch, for example with a height different from its width. It should then check that the vertical padding equals half the height plus five times PixelScale, and that the horizontal padding still uses the width.